When every allowed population code resolves to the same cardinality, the per-code list is dropped and the message/periodicity cardinality is assumed. This is wrong when that shared instance differs from the message/periodicity one, so the per-code information is lost. The per-code cardinalities should be kept in that case.

CreateSxxGroupePeriodeCardinalite walks the allowed population codes and collects each code's cardinality in cCardinaliteCodePopulation. It compares each one with cPreviousCardinalite to keep CodePopulationCardinaliteHomogene up to date. Today the list goes into grp.CardinaliteCodesPopulationAutorises only when the codes disagree. The hidden assumption is that homogeneous codes must share the cardinality found at the message and periodicity level. But every code can point to one common instance that is not the one _findCardinalite(message, periodicite) returns. Dropping the list then makes callers fall back to the wrong cardinality.

I keep the homogeneity test and also assign the list when cPreviousCardinalite is not the same reference as _findCardinalite(message, periodicite). Comparing by reference matches how homogeneity is already judged. Value equality would need an Equals that may not exist. The doc comment needs updating to say the shortcut needs sameness with the message/periodicity level. One edge case still needs a look: with no codes, cPreviousCardinalite probably stays null. If _findCardinalite returns non-null, the now empty list is assigned. Tests should cover three cases: codes sharing the message-level instance, which leaves the list unset; codes sharing a different instance, which keeps the list; and codes that differ, which keeps the list.